Assets derived from a model instance do not pick up their synchronized version. The version record is written and read under the "copied asset" category, while the sync code records derived assets as "derived". Measurement units are also copied only for the wrong field type, so numeric fields lose their units. Both should be consistent.

In the listing loop, the version lookup filters `_assetVersionRepository` on `CustomFieldDataType.AssetAuto`. The derive path also inserts the new `AssetVersion` with `AssetAuto`. According to the enum comments, `Asset` marks a derived asset and `AssetAuto` a copied one. The DataSync code writes derived assets' versions as `Asset`. So this service mislabels its own rows, and it misses the rows the sync writes, which makes `versionData` come back null. I'll switch both the query and the insert to `Asset` rather than teaching the sync side to use `AssetAuto`, because the enum's meaning clearly supports `Asset` here. Existing rows already stored as `AssetAuto` by this path will no longer match. They probably need a data fix, and that still needs a look.

The unit copy is gated on `DataType.固定样式` together with a non-empty `CommonDataId`. The sync code gates the same unit push on `DataType.Number`, so I'm aligning this check to `Number`. Tests should pin two things: a derived asset's version is found after it is created, and a numeric field with a `CommonDataId` gets its unit detail values copied.